The option menu screen in the Android booking app misbehaves in three ways. When the user goes back to the main page, the main body content gets rebuilt on top of what is already there, so views pile up. If scanning a trip's QR code fails after the "Please wait...." spinner has appeared, the spinner stays on screen behind the error alert. The advert slideshow keeps running its slide timer after the screen closes, and reloading the page starts extra timers. I want the main page to redraw cleanly, the spinner to close on errors, and the slideshow to stop when it no longer has a screen.

Right now the back path in OptionMenu calls LoadMainPage(_MainBodyLayout) without clearing the container first, so every return appends a fresh copy of the main page to whatever is already inside. The simplest fix is to call RemoveAllViews on _MainBodyLayout before reloading. LoadMainPage is also changing to take a second layout argument. I'm passing _MainBodyLayout for both, and I still need to check the other callers and the method itself so the new signature lines up everywhere.

In ScanQR the ClassicProgressDialog is declared inside the try block, so the catch block can't reach it. The spinner is already showing when GetUniverserlPaymentStatus or DownloadImageAsync throws, or when something later in the block throws, and then the alert opens over a spinner that never closes. I'll move the declaration above the try block, starting it as null, and dismiss it with a null-conditional call in the catch. The null check matters because deserializing the Trips value from the sender's PrivateImeOptions can throw before the dialog exists, for example when the sender isn't a TextView or the JSON is bad.

The slideshow creates a local Timer with a 6000 ms interval each time that code runs, and nothing ever stops it. Calling Dispose in OnDestroy wouldn't help, because no field holds the timer. I'll keep the current timer in a field, advertSlideTimer, and stop and dispose the previous one before replacing it, so a reload can't stack timers. Inside Elapsed, which fires on a thread-pool thread, I'll check IsFinishing and IsDestroyed and have the timer stop and dispose itself before it touches imageViewer. That covers the case where the activity goes away without any lifecycle hook being wired. A tick could still be raised after Stop is called, so the check at the top of the handler is what actually keeps it off a dead view.

For tests: going back to the main page several times should leave a single copy of its content in _MainBodyLayout. A failing payment-status call should show the alert with no spinner behind it. Finishing the activity should make the next tick stop the timer, and loading the slideshow twice should leave only one timer running.